The rectangle-overlap area helper in the GLib.Common utilities is hard to read. Its locals have cryptic names such as zxa, zna, zx, x1, x3, zya and y3. They say nothing about what each value stands for, so anyone checking the overlap formula against the comment above it has to work out each value by hand. Please make the method readable without changing its behaviour. The result for overlapping, touching and disjoint rects must stay exactly the same, since callers depend on it.

The method works out overlap area one axis at a time. For x, it takes the larger of the two xMax values and the smaller of the two xMin values, and their difference is the span of the union. It also takes each rect's own width. The overlap extent is |w1| + |w2| − |union span|. The y axis repeats the same steps. The result is the product of the two extents, each clamped to zero with Mathf.Max. The comment already explains this with a worked example. The trouble is that names like zxa, zna, zx, x3 and zyn don't map onto that explanation, which makes a mistake between the axes or in operand order easy to miss.

I'm only renaming locals to the concepts the comment uses: unionMaxX/unionMinX/unionWidth, width1/width2, overlapWidth, and the matching Height and Y forms for the other axis. I'm not folding the arithmetic into fewer expressions or switching to Rect.Overlaps or an intersection. That would change the floating-point evaluation order, and it could change the result for rects with negative width or height, which the Mathf.Abs calls currently handle in their own way. The mix of Math.Max/Min for the bounds and Mathf for the abs and clamp stays as it is for the same reason.

These names are local to the method, so no other code needs to change. Good tests would check the comment's example (two 10-wide rects offset by 4 give a width of 6), zero area for rects that don't overlap, and zero area for rects that only touch at an edge.